In the logging helper, the loop that walks an exception and its inner exceptions names its cursor `aktar` ("transfer"). That name hides what the variable holds and makes the log-formatting code harder to read. It should get a name that says it is the current exception. What gets logged must not change at all.

Today `aktar` starts at `ex`. The loop then moves it along `InnerException` while it is non-null and `i` is below 5. On every step it appends "Type: message", and when `HResult` is nonzero it adds an eight-digit hex HRESULT. From the second step on, each entry is prefixed by a new line and "  ↳ iç istisna: ". The logic is fine; the only problem is the name. The same kind of tidy-up is probably happening elsewhere, for example a single-letter `s` becoming `saniye` and `surene` becoming `sureNo`. I want a plain Turkish word that names the thing, so I'm using `istisna`. It matches the "iç istisna" wording already in the output and the comment above the loop.

This is a straight rename inside the method. I need to replace every use, in the loop header, the type and message appends, and the `HResult` check and its formatting, so nothing is left pointing at `aktar`. The behaviour should stay exactly the same. Any existing test of the log text should still pass. The cases worth checking are: a null `ex` gives only ekBilgi followed by the separator; a six-deep exception chain is cut off after five entries; and a negative `HResult` still prints as two's-complement X8.